The card match buff animation no longer lines up with the card thumbnail and battle UI methods it calls. Those methods now take the sound-effect instance id as a ref parameter, not an out parameter. The animation must compile against them again and keep registering each started effect with its event checker under the correct instance id.

In CardMatchBuffActionAni, two calls pass tmpSfxInstanceId with out. One is StartCardMatchBuffAction on BattleKaizinCardThumbUiCtrl, and its id then goes to _sfxEventChecker.UpdateSfxEventType as Start. The other is ActivateCardMatchBuffMsg on _BattleUiCtrl, whose message effect has its own checker. The callees probably now declare the parameter as ref. A C# call has to match the callee's modifier, so every caller must switch from out to ref. That includes the type-buff, recovery, attack, intro and skill animations. I keep the change at the call sites and don't wrap or overload the methods, because the callers' semantics stay the same.

The main edge case is definite assignment: ref needs the variable assigned before the call. The other animations initialise their temporaries to 0. I still need to check that both locals in this file are initialised before their calls. It is also probably possible for a callee to leave the value untouched, for example when no effect starts, so the caller's 0 would then reach UpdateSfxEventType. A test should pin down that the checker receives the id of the effect that actually started.